Players whose device uses a non-English locale, for example German, can lose the progress on a bag they activated. If the game is restarted under such a locale, the activated bag can come back locked instead of still counting down. An activated bag should keep counting down across restarts whatever the device locale is, and a regression test should hold this in place.

The test file has no coverage of bag state surviving a restart under another culture. The likely cause is that the saved bag slot state, such as an activation time or cooldown value, is written or read with culture-dependent formatting. Under de-DE the date order and decimal separator differ, so the parse probably fails or misreads and the slot falls back to locked. I only change this test file. Whether the persistence code itself needs a fix still needs a look, so for now the aim is to pin the behaviour.

The test mirrors the existing flow. It starts on the main menu, puts a common tier bag into slot 0, and shows the bag slots UI. It taps Grid/0, then Activate, then Close. It then swaps CultureInfo.CurrentCulture to de-DE and starts again on the same data path. It asserts that slot 0 is no longer pIsLocked. The culture is restored in a finally block so other tests are not affected. Checking only pIsLocked keeps the test free of timing assumptions.